A slid-out docked side panel collapses to its side tab at the wrong times. It misreads where the mouse is when deciding whether the pointer has left the panel. This is worst for panels docked on the right. The panel should collapse exactly when the pointer leaves its area.

The mouse handler compares `e.X` and `e.Y` against `Location`, `Height`, `Width` and `m_oSize.Width`. Those event coordinates are relative to whichever control raised the event, which is `sender`. The panel's `Location` is in the parent form's client space. So the comparisons mix two coordinate systems, and they only agree when the sender happens to sit at the form's origin. For the right-docked case the test is also wrong in shape. `e.X > Width` checks the far side, but the pointer leaves a right-docked panel by moving left past its left edge. That edge is `Location.X`.

I plan to convert the event point to screen coordinates through `sender`. Then I map it into `m_oParentForm` client coordinates and compare everything in that single space. That is simpler than rebasing each bound into the sender's space. It also works whichever child control fires the event.

In the left-docked case the X bound stays `m_oSize.Width`. This probably assumes the panel starts at X zero in the form. The top bound is still not checked in the right-docked case. A test should move the pointer out across each edge with a nested sender and confirm that `Slider(false)` fires.